WeakEvent has three problems. Handlers whose listeners were garbage-collected stay in its list forever. A handler that unsubscribes itself while the event is raised breaks the loop. Static handlers are never called. Raising should tolerate changes to the handler list, drop dead entries, and call static handlers normally.

Right now Raise enumerates _eventHandlers directly. If a handler calls Remove on the same event, the List is modified mid-iteration and the foreach throws. Also nothing ever prunes entries whose weak target has died: DynamicInvoke just returns early, so the list grows with every collected subscriber. I'll iterate over a ToArray snapshot so add/remove inside a handler is fine. I'll prune with RemoveAll on a collected-target check both in Raise and in Add, so an event that's subscribed to often but rarely raised doesn't leak entries either.

The pruning check needs care. A static method has a null Target, and its WeakReference is never alive. A naive IsAlive test would treat it as collected and drop it, and DynamicInvoke already skips it for the same reason. So WeakDelegate needs to record whether there was a target at all. It should count as collected only when it had one, and a static handler with no target should be invoked with the caller's arguments alone.

Tests should cover several cases. A one-shot listener that removes itself mid-raise gets exactly one call. A static handler fires on every raise. A live listener keeps counting. Removed and collected listeners get nothing.